The main window's Screens menu lists the existing screens, but there is no entry for importing a media plan from an Excel file, and no way to view the two import templates (grid and list) that users fill in. Users need to open the Excel import wizard from the menu like any other screen. They also need to look at the grid and list templates from the same menu, so they know what layout to fill before importing.

Right now frmMain builds its Screens menu from the Screens table, which pairs a type name with a menu caption. For each pair it looks the type up under "MyTSp." in the assembly and adds an item only when the type exists, and that item calls OpenScreen(t). The Excel import wizard is just another screen with a parameterless path, so the simplest fix is to add it to the table right after "Media plan &import". I'll give it the caption "Media plan import from &Excel", which uses E as its mnemonic. The "&Convert templates" row then moves onto its own line, and the rest of the table keeps its order.

The template viewer doesn't fit the table. Every table entry opens a type with no extra arguments. The viewer, though, must open as frmViewImportMediaPlanTemplate with a FunctiiConvertMediaPlan.MpImportTemplate value: Template1 for the grid and Template4 for the list. So after the loop I'll add two explicit items, "Import template: &grid" and "Import template: &list", that pass that argument. This assumes OpenScreen has, or will get, an overload that accepts an extra argument; I still need to check it. I also need to confirm that g and l don't clash with mnemonics already on the menu. Because these two items are added directly rather than through the lookup, they always appear. The new tests drive the wizard itself, loading the embedded templates. A menu test could check that both entries exist and open the right template.